The filter-handling routines on the policy list page ("Pólizas") have opaque names like S292, S212 and S322. Their doc comments and inline comments cite each other by those codes too ("same rule as S292", "S132 and S142 run after…"). To learn what a call does, you have to jump to it. This makes the reset, clean-filters and grid-state restore flows hard to follow and risky to change. The routines should carry names that say what they do, and every caller and comment should agree with them. Behaviour must stay exactly as it is.

This file holds the routines behind the dynamic filters and the saved grid state. S292, S302 and S312 hide the range cells and separator for the emission and validity dates of filter row 3, and only operator 3 shows them again. S212 resets row 2 to disabled, the status selector, operator 0 and status 1 and calls S132, then does the same for row 3 and calls S142. S112 loads the manage-filters list under "polizas_dvFilters". S322 clears every column filter and resets row 1. S162 restores order, filters, page size and page from the session key built from the program name plus "GridState". Every call is followed by an `if (returnInSub) return;` check.

None of this can be read from the call sites. A line like `S212 (); S222 ();` says nothing, and the summaries lean on the codes as cross-references. Many routines already carry a quoted label in their body, such as 'HIDEANDINITIALIZEDYNFILTERSPCTABLE_POLIZAPOLIZAFECHAEMISION' or 'LOADGRIDSTATE'. Those labels are the natural source for names. For S212 and S322, which have no such label here, I name them from what they do: ResetDynFilters and CleanFilters. The others become HideAndInitializeDynFiltersPCTable_PolizaPolizaFechaEmision, …VigenciaDesde, …VigenciaHasta, LoadManageFilterData and LoadGridState.

I could leave the codes and only improve the comments, but the comments would still have to say "S132" somewhere to be useful. Renaming the methods themselves means the code and the comments both say the same readable thing. I keep the bodies untouched, including the returnInSub checks and the call order. The order carries real meaning. In CleanFilters, the grid state's dynamic filters are cleared only after EnableDisableFilters and ResetDynFilters run, so LoadDynamicFiltersValues rebuilds from defaults. In LoadGridState, page size and page are restored last.

The rename has to be total or the project stops compiling. The callees used here need their new names: S122, S132, S142, S172, S222 and S332 become EnableDisableFilters, CleanFiltersDynamic2, CleanFiltersDynamic3, SetDdoSortedStatus, LoadDynamicFiltersValues and LoadColumnFiltersState. Every caller in the other files must follow. That includes the start routine calling S112, S122, S132, S142, S152 and S162, the export handler calling S162, and the manage-filters handler calling S322, S182, S172, S332 and S222. Some of those handlers get readable names too. Comments that mention the old codes have to be rewritten, including the "S1x2 routine" wording in the start routine. I also still need to check that no new name clashes with an existing member or event name in the class. These are protected methods, so a duplicate would be a compile error rather than a silent change.

One thing to watch: some existing "Execute user subroutine" comments in the manage-filters handler carry labels that don't match the routine they sit above. For example, 'LOADGRIDSTATE' sits over S172. I name each routine from its own body, not from a caller's comment.

A test should pin down that behaviour is unchanged. After "<#Clean#>", the column filters and row 1 should be back to their defaults, and rows 2 and 3 should be disabled with status 1. Loading a saved grid state should restore order, filters and page as before. With operator 3 on row 3 the date range cells should be visible, and with any other operator they should stay hidden. A clean build with no leftover references to the old codes is the first check.